Across the room and animal code, a count-cap constant named MostCountedATick is used wherever a plain fixed-point "one" is meant. Examples are the close-range distance check, the wetness probe, the motion step scale, body-height rounding, attack speed, arrow power and meter pace. Readers cannot tell what these sites mean, and if that cap is ever tuned, movement, shooting and combat will quietly shift with it. Each of these sites should clearly mean one whole unit in 16.16 fixed point. Behaviour should stay the same.

Every site I am looking at treats MostCountedATick as fixed-point one. The close-range steer compares a.Distance against it. WetCell passes it as the probe argument to Water.Wet. The animal step passes it to Motion.Step. The unstick code adds it minus one to a.Def.Height before shifting right by 16, which is a ceiling to whole cells. The attack-speed setter subtracts it from Fix.From(factor). Arrows take it as Power, and the thrown-hit path passes it to Hit. The meter code compares pace against it before scaling speed by pace >> 16. The spawn search multiplies block offsets by it next to Fix.Of values. Each of these reads as "one unit in 16.16". Judging by the name, the constant stands for a per-tick count limit, and its value coincides with one only by chance, if it does at all.

The fix is to use Fix.One, which the fixed-point helpers already suggest, at every one of these sites. A new alias would only add another name for the same thing. I still need to confirm that MostCountedATick really equals 65536. If it does not, these sites are behaving wrongly today, and the fix will change movement and combat, which I would have to call out. I also need to check the places that still use MostCountedATick for its real meaning of capping counts, so I leave those untouched.

Tests should hold the numbers steady. An attack speed factor of 1 should store 0. A body exactly one block tall should get 1 + 3 lift tries. A full pace with no limit bits should leave speed untouched. A fresh arrow's Power should equal one unit.